The upload tool's message window can't record what happens during an upload. It can't log a timestamped line, briefly pop up with a notice, clear itself, or show success in green and failure in red. The upload form needs all of this to report each file's outcome.

Right now the message window class has only an empty body and no way to take text. The upload form's upload handler calls `ms.show`, `ms.set_color_success` and `ms.set_color_error` after each file, so these members have to exist under those names. I'm also adding `resetText(text, 弹出)`, which clears the log before writing. Every call to `show` appends `HH:mm:ss` plus the text to `tbLog`, so the log keeps a history. When 弹出 is set, the window takes the text as its title, shows itself non-modally, and hides again after 毫秒.

For the hide I use a one-shot WinForms timer that disposes itself on its first tick. I clamp its interval to at least 1, because 毫秒 defaults to 0 and a zero interval isn't accepted. I should check that `Timer` resolves to the Forms timer and not a threading one. Colour applies to the whole textbox, which is simpler than colouring each line and matches how the upload form calls it, right before each line. `resetText` uses a fixed 3000 ms popup. A test should show that an upload run through the form's upload button isn't blocked by this window, since it never opens modally.